The test harness has two separate copies of the code that launches the game under `dotnet exec` with a locale and a data folder: one inside `PlayWithLocale`, and one in the interactive session helper, which has to keep its process open. The copies can drift apart in arguments, environment or redirection. All game runs should come from one launch path, so that both kinds of test start the game the same way.

Right now `PlayWithLocale` builds its own `ProcessStartInfo`. It passes `exec`, `GameDll`, `--data` and the options, then pipes all the commands in at once, closes stdin, reads stdout, waits up to 120000 ms and appends stderr. The session helper, which wants a live process it can keep sending commands to, copies that setup by hand. It hardcodes `LC_ALL=en_US.UTF-8`, joins `AppContext.BaseDirectory` with `Assembly-CSharp.dll`, and adds `--scene`. I want the process-building half pulled out into a public method that takes the locale, the data folder and the options and returns the started `Process` without touching its streams. `PlayWithLocale` then becomes a thin wrapper that picks the data folder (`data ?? NewDataFolder()`) and does its one-shot write, read and wait as before. The session calls the new method with "en_US.UTF-8", its data folder, and "--scene", scene. I'm not merging the two reading styles, because one run is batch and the other is interactive.

There is one difference to check. The session's old setup never redirected stderr, while the shared setup probably does, since `PlayWithLocale` reads it. If the session never drains stderr, a chatty game could fill that pipe, so this needs a look. I should also confirm that `GameDll` points at the same assembly the session used. Tests should show that both kinds of run still reach the scene and print the same screens as before.